Under Mono, two things go wrong. First, starting a search again after the result grid has been scrolled to its last column draws columns that no longer exist and can end the program, instead of showing the same results again. Second, closing the main window does not end the application cleanly. Both the second search run and closing the window should behave normally.

The search handler resets the grid by setting DataSource to null and calling Columns.Clear() before it builds a new DataTable. Mono's DataGridView keeps its first scrolled column through the clear and then paints columns that are gone. So a second run after a horizontal scroll breaks. I can't easily reach the grid's internal scroll offset. Setting CurrentCell to the first cell before clearing makes the grid scroll back to column 0. This needs a guard on Rows.Count > 0, because the first run has an empty grid with no cell [0, 0].

Form1_FormClosing calls Application.Exit(). On Mono, Exit raises FormClosing again with CloseReason.ApplicationExitCall, so Exit runs a second time during shutdown. I'll skip the call when the close reason is ApplicationExitCall and still exit for user closes.

The tests should cover two cases. One runs a search, scrolls to the last column, runs it again, and checks that the rows are the same and the window is still open. The other closes the window and checks that it is disposed.